The signature page, like other feature pages, still calls the base page constructor with an older set of arguments, including title header, back-arrow, toolbar, stack, accept and orientation flags. These no longer match the base page, so the project does not build. The page should compile again and still open locked to portrait, with no back button and its own toolbar button hidden, so it can only be closed through the finish flow.

SignatureModulePage passes titleHeader, backArrow: false, showToolBar, stack, showAccept and deviceOrientation to its base. The base constructor now probably takes title, hideToolBarButton, lockOrientation, orientationToLock and an optional toolbarButtons list. FenbeRoPage and CostumerMainListPage are being moved to the same signature, so I should fit this page to it rather than add an overload that keeps the old names. Portrait becomes lockOrientation: true with orientationToLock: DeviceOrientations.Portrait. Per the doc comment, the page must not show a back arrow. The new signature has no back-arrow argument, so I call NavigationPage.SetHasBackButton(this, false) before InitializeComponent, as FenbeRoPage does. That only hides the arrow in the navigation bar. The Android hardware back button probably still needs a look.

I also drop the unused SignaturePad.Forms using. I am not sure whether showAccept and stack map onto anything in the new base. For now hideToolBarButton: true stands in for them, and I still need to check that the finish action stays reachable. A test should check that the page builds, has no back button and stays in portrait.